When a zoomer animates from its configured start scale to its end scale, the object's z scale ends at 0 instead of the configured value. The zoom should respect all three scale components so 3D-scaled objects are not flattened by the intro animation.

Right now `StartZoomer.Zoom` takes `Vector2` start and end scales and lerps with `Vector2.Lerp`, assigning the result to `transform.localScale`. Any `Vector3` field handed to it, such as `StartScale` and `EndScale`, is converted down to `Vector2`, and back up with z at 0. The doc comment already admits this. So a zoomer that probably calls `Zoom` with its own fields when `AnimateFromStart` is set flattens its object on z. I widen the parameters to `Vector3` and use `Vector3.Lerp`. That way z is carried through instead of being patched afterwards or handled by a separate overload.

Existing callers that pass `Vector2` still compile through the implicit conversion. They get z = 0, and I reword the comment to say plainly that a `Vector2` argument means a z scale of 0. A test should create a zoomer with `AnimateFromStart`, `StartScale` of `Vector3.one` and `EndScale` of (2, 2, 2), wait past `AnimationTime`, and assert that the z scale is 2. It should also check that the existing `Vector2` zoom still reaches its x and y targets.